The ShowSalesReport page fetches the sales report during initialisation, but its continuations after the awaits may resume off the component's synchronisation context. The UI updates that follow, such as status messages and response handling, can then misbehave or fail. The page should load and display the report reliably.

In ShowSalesReport, OnInitializedAsync awaits base.OnInitializedAsync() and then ViewReportAsync, which calls DisplayInfo and awaits ApiHelper.GetSalesReport(Request) before handing the response to ProcessResponse. The awaits on base.OnInitializedAsync() and ApiHelper.GetSalesReport(Request) use ConfigureAwait(false). In a Blazor component that lets the continuation run on a thread-pool thread instead of the renderer's context. ProcessResponse and the code after it, and likely ViewReportAsync itself when it runs after the base init, touch component state and trigger rendering. Doing that off the dispatcher is the probable cause of the breakage.

The fix is to drop ConfigureAwait(false) in both places so the continuations come back to the component's context. I could instead wrap the later calls in InvokeAsync, but that adds noise. The default await already does the right thing here. Other pages deriving from BasePage probably need the same check. A test should render the page and confirm the report shows and no dispatcher exception is thrown, including when Request is null.